Tidy redundant conversions in the update/version check and across the solution: calls to ToString on values that are probably already strings, and casts that add nothing. Behaviour must stay the same, so the request payload and the version response are produced and read exactly as before.

The version check writes jsonData through a StreamWriter into a DeflateStream and base64-encodes the result. It currently calls jsonData.ToString() first. If jsonData is a string that call is redundant, and TextWriter.Write would call ToString on an object argument anyway, so the bytes should not change. One difference is null: ToString throws, while writing a null string writes nothing. I should check that jsonData can never be null there. The response is also cast to HttpWebResponse only to reach GetResponseStream, which WebResponse already exposes. Dropping the cast removes a needless dependency on the concrete type.

The converter gets the same treatment. FileName and name lose their ToString calls, and constant pieces such as index="0" and the patch address 0 become literal text rather than concatenations. A test should show that the deflated, base64 payload for a known jsonData matches the earlier output, that the response still comes back as the version string, and that the generated layer XML is character-for-character unchanged.